Three switch statements in the recipient picker control cast CurrentType to RecipientType, even though the property probably already has that type. The casts add clutter and suggest a type mismatch that isn't there. Clean them up with no change in behaviour.

The visibility toggling block, LoadList, and the command handler that builds a Recipient from commandArgument each switch on (RecipientType)CurrentType. Their case labels are RecipientType members such as User and Field. If CurrentType is already declared as RecipientType, the cast does nothing and only makes a reader wonder whether the property holds an int or some other type. I still need to check the property's declaration before I rely on that. If the property really is an int, dropping the cast would stop the code compiling against the enum case labels.

Once the declaration is confirmed, removing the cast in all three places is the smallest fix. Changing the case labels or adding a helper would be larger than the problem needs. Behaviour stays the same. Each switch still picks the same branch, including any default path for values outside the enum. A successful build, together with the existing checks that each recipient type still shows its panel and builds the right Recipient subclass, is enough to confirm it.